In the scene harness, the note panel cannot be used from the home screen the way the game lays it out. While the home picture is up, pressing show_note answers "show_note is not shown". Once the note is open, its close button (dis_show_note) is refused in the same way. Scripted sessions need to open and close the note from the home picture, while every other button stays blocked.

Right now the press command refuses a button if its object is inactive in the hierarchy, or if begin_img1 is active and the button's direct parent is not begin_img1. The build step creates UI_note and the show_note button with no parent, so both count as covered while the home picture is showing. In the game they probably sit on the home picture. I want to build UI_note and show_note as children of ui.begin_img1. That alone is not enough, because dis_show_note hangs under UI_note, which puts it two levels below begin_img1. The direct-parent comparison would still call it covered.

So I'll move the rule into a small helper. It walks up the transform chain from the button and returns not covered as soon as it reaches begin_img1's transform. Otherwise the button counts as covered exactly when begin_img1.activeSelf is true. Walking up the ancestors handles any depth, which is better than special-casing UI_note. A button whose chain includes begin_img1 itself counts as not covered. The existing activeInHierarchy check still refuses dis_show_note while UI_note is hidden. A test should press show_note on the home screen, then press dis_show_note, and check that some button outside the home picture is still reported as not shown.